Contact Support fails to open the support page when the default browser's registered command is unquoted, or names a program without ".exe". It also fails when the extension has mixed case. The browser program should be found in all these forms so users reach the support page.

OpenUrl reads the default value of the http open-command key and looks for ".exe", first in lower case and then in upper case. It then takes Substring(1, Index + 3). That assumes the command starts with a quote. An unquoted command loses its first character. A command with no ".exe" gives Index -1, so the substring is a two-character fragment. An extension like ".Exe" is never matched. Also, TestUrl starts as a new Process, so the method returns true even when the key is missing.

I will check for a leading quote and skip it only if it is there. I will search for ".exe" case-insensitively and end the program path just after it. Without ".exe", the path ends at the closing quote if the command is quoted, or at the first space if it is not. It falls back to the end of the string if neither is found. TestUrl starts as null, so a missing key reports false.

The test should swap the registry value for a stub browser in three forms: quoted with ".exe", unquoted with ".exe", and quoted without ".exe". It should check that the support address is opened each time, then restore the key and remove the temporary folder.